The V2 session repository's read side does not build. It reads and populates values on the V2 model classes that those classes do not have: failure details on the failure-log entity, connection details on the connection entity, and usages, sessions and tags on others. The model needs to expose these values so the repository compiles, without implying database columns that no schema holds.

The V2 session repository expects the failure-log entity, the one with Granularity and the Obrotro.Monitor.Model.Enums import, to carry a FailureLogId, a User, a ConnectedMachine, the HCD and auto-launch flags, nullable failure phase and category codes, start and end dates, a SessionId, application name, instance and owner, and ProcessNames. The entity has none of these today. The same kind of gap exists on the connection class and on the classes holding applications and application instances. So the repository fails to compile against the model.

I could extend the EF mapping and the schema, but no table in the tree stores these values. Adding columns would change the database for a query-side need only. I'll add plain auto-properties marked [NotMapped], which needs the System.ComponentModel.DataAnnotations.Schema import, so EF ignores them. The repository projects them in memory after materialising. I keep them nullable where the source may be absent. That covers the dates, the enum codes and the flags. The repository-side fixes in the same pass (the int? concat, the UserKey type, the desktop-group lookup) have to land alongside. A test should confirm that the model builds, that the EF model creates no columns for these properties, and that the repository's projections fill them.